GameScene ships with three fixed obstacles, so after the first spear goes past there is nothing left to dodge. Normal mode should keep sending obstacles at the bird for the whole run, so it stays a game. The tests that relied on the fixed Spear and Saw objects must still work.

Today the GameScene test fixture builds a Spear, a Shot and a Saw at fixed positions. The coin test looks them up with GameObject.Find("Spear") and GameObject.Find("Saw") and drops a coin on each, to check that a coin overlapping an obstacle is removed and gives no gold. Once GameManagerScript spawns its obstacles from prefabs on an InvokeRepeating timer, those named scene objects no longer exist. Spawned copies would be called "Spear(Clone)" and so on, at random heights, and with time scaled the first one only appears after a tap. So a lookup by name would fail or find nothing useful.

Rather than waiting for the spawner and hunting for clones, I place obstacles myself through the shared Play helper Obstacle(index, position). It instantiates the manager's obstacles[index] prefab, so I pick index 0 for the spear and 2 for the saw, at the old spots (6, -3) and (14, 0). The test still gives the coin two frames to collide, and it should still pin down that no "Coin(Clone)" survives and that "Gold" stays 0.